The cloud document sync component never starts or stops by itself. Nothing downloads the server's saved package after a player logs in, so the sync is never initialised. Even if something else initialised it, nothing drives the periodic sync, and a logout or disconnect leaves it running. The device's farm data therefore never reaches the server on its own. What is wanted: logging in fetches the server package and starts syncing on the configured period, and logging out or a disconnect shuts it down. This is needed so player progress is backed up without manual calls.

Right now the component sets up jdp and the stopwatch in its start-up code and exposes Initialize(serverPackage, mode). It has a timer, but no code paths call Initialize or tick that timer. Nothing subscribes to the download, upload or sync replies on ClientNetworkService either. So a session never actually syncs. The session lifecycle already lives in SessionController, which raises LoggedIn and LoggedOut. That is the natural hook, better than polling connection state or having SessionController reach into the sync code. I will take SessionController from the same GameObject with GetComponent.

On LoggedIn I ask the server for its cloud document. On a successful download reply I call Initialize with the package. If the server has a package, the mode is Diff so diffs start from the server's documents. If the package is null, a fresh server account, the mode is Full so the whole local package goes up. A failed download leaves the component uninitialised. On LoggedOut, and in OnDestroy, I call Shutdown, but only if initialized, so a logout before any download does no harm. OnDestroy also detaches the three reply handlers. The upload and sync reply handlers may need a look to confirm they exist and cope with replies that arrive after a shutdown. Update ticks the timer only while initialized and enableSync are both set, and calls Sync and resets the timer when the timer ends.

SessionController also needs attention. Its reply handlers must be wired to ClientNetworkService, and a successful login must set startGameLoggedIn, or a reconnect will not send its request. A test should start the game online and pump frames until an "Upload Success" reply is seen within 700 frames, more than the 500 frames of one syncPeriod. It should then check that the server's stored documents match the device's, both in docVersion and in JSON content.